Two bugs in the melee character controller. First, when the camera and character yaws sit on opposite sides of the 0/360 wrap, the turn goes the long way round or the wrong side is checked. The turn should follow the shortest signed angle. Second, the left hand accepts "All" weapons set to RightHand and rejects those set to LeftHand. It should accept LeftHand and BothHand.

Outside an attack, the controller subtracts the character's eulerAngles.y from the camera's. Both values lie in 0..360, so the difference can run anywhere from -360 to 360. Only its sign is used, to pick which side flag must allow the turn. Across the wrap the sign is wrong: camera at 10 and character at 350 gives -340, which reads as a left turn when the real turn is 20 degrees to the right. Normalising by hand with if-chains would work, but Mathf.DeltaAngle(current, target) already returns the signed short turn in -180..180. Argument order matters: character first, camera second, which keeps the sign convention of camera minus character. Exactly 180 is ambiguous, and the tie-break should stay whatever DeltaAngle returns. A test should cover yaws on both sides of 0 (10 vs 350 and 350 vs 10) and confirm the sign flips correctly.

In the left-hand branch of the weapon check, the All case compares against HandEquip.RightHand. That is clearly a copy slip, since this is side -1. It should be LeftHand, and the comment should say so too. Two-handed weapons stay rejected and Defense stays accepted. Tests should check that All+LeftHand is accepted on the left, All+RightHand is rejected there, and BothHand is accepted.